On the race end panel, the Retry and Garage buttons sometimes do nothing. This happens when they are meant to show a rewarded video first and no ad is ready. The player is left stuck on the panel. Either button should always lead somewhere: to the same track again for Retry, and to the Garage for Garage. This should hold even when the ad can't be shown.

When an ad is due, both handlers check Advertisement.IsReady("rewardedVideo"). Only when that returns true do they show the ad, with HandleRetryAdResultsRetry or HandleRetryAdResultsGarage as the result callback, and the callback probably does the scene change. When IsReady returns false, there is no else branch at all. Nothing is shown, no callback fires and no transition happens. The click is silently swallowed. This is common on devices that are offline or haven't loaded an ad yet.

The fix is to fall through to the same transition the no-ad path already uses. Retry calls Constants.TransitionScene(Application.loadedLevelName) and Garage calls Constants.TransitionScene("Garage"). I'm not adding a wait-and-retry for the ad, because that would still block the player. Skipping the ad when it's unavailable is the kinder choice.

A test should stub IsReady to false and check that each button still changes scene.